Editing a record through this table class's SaveAsEdit always fails. The UPDATE it builds has an empty column before the equals sign in its WHERE clause, so the database rejects the statement. Edits should update the row whose MyID matches the reference that is passed in.

SaveAsEdit builds its UPDATE by appending MyID, Payee and BranchCode. It then ends with " WHERE  ='…'", with nothing between WHERE and the equals sign, so the SQL is malformed and every call fails at the database. The reference passed in as Ref is the record's MyID, which is also the first column being set. So the key column is MyID, and the fix is to name it in the WHERE clause. The leading space before WHERE already separates it from the BranchCode value, and that stays as it is. Since MyID can itself be edited, Ref has to hold the old key, not the new value.

The same empty-column WHERE appears in sibling table classes. Each of those needs its own key, such as LoanTypeCode or TransactionNum, and some also lack the space before WHERE, so I am fixing those alongside this one. A test should edit a record in place by its old MyID, change a field, save it, and check that exactly that row changed.